Free trains can end up with history arrays of different lengths, for example when one is restored from a save made with another history length, or when the configured length changes after some trains already exist. Every train still wraps around its ring buffer using one shared count, set by whichever train last woke up or loaded. A train whose buffer differs from that count then reads past its array, or wraps at the wrong place, while moving, reversing or freeing track. Each free train should move and reverse correctly using its own history length, whatever the other trains use.

FreeTrain keeps its recently passed track points in points_passed and points_passed_increment. These form a ring buffer indexed by points_passed_cur. Every wrap in the class is written against the static points_passed_count: step forward past points_passed_count and land on 0, step back from 0 and land on points_passed_count + 1. The same static is assigned in Awake from DataSettings.DS.points_passed_count and again on load from this.points_passed.Length - 2. That means any train's Awake or load overwrites the bound that every other FreeTrain uses.

The failure follows from this. Suppose train A loads a save whose arrays hold N+2 points, and train B then wakes with a different configured value. A's stepping now wraps by B's number. If B's count is larger, A indexes past its array. If it is smaller, A wraps early and leaves stale slots in the ring. This hits forward movement, moving backward (prev_point, temp_point), wagon position lookup, the occupancy and deoccupy walks back to sec_point, the braking lookup of own_block, and the reverse routine. Reverse also allocates temppoints_passed from the count and then assigns those arrays to the train, so a wrong count silently resizes the train's buffer.

I still need the static. Something else reads it; a PathAnalizer is probably one reader. So I'll keep assigning it as before and add a private per-instance own_points_passed_count. It starts at 240 to match the static's default. Awake sets both from DataSettings before init_arrays. Loading sets both from the saved array length. Every wrap, allocation and reset inside FreeTrain then uses the instance field. I considered computing points_passed.Length - 2 at each site instead. That ties the bound directly to the array, but it makes the expressions noisier and mixes two ways of saying the same thing. A field kept in step at the only two places the arrays get sized is simpler. I also considered dropping the static entirely, but that would break whatever reads it.

Edge cases matter here. Awake must set the own count before init_arrays, because init_arrays sizes the arrays from it. The order already works that way. On load the arrays are replaced wholesale from FT_data, so the own count has to come from their length, not from settings. In reverse, the loop runs over points_passed.Length while i2 wraps by the own count. Both must agree, and they do once the temp arrays are sized from the own count. reinit_passed_points and set_start_points reset the cursor to own_points_passed_count + 1, which is the last index. Other classes that step through a FreeTrain's buffer, or MainTrain's switch_train copying arrays, may use the static too, and still need a look.

The test setup changes in the same pass. TrafficTest and MissionTests stop disabling DataSettings in their scene-load hooks. The new TrainTests disables it in its own hook. Its stated reason there is the wagon count: the player's train sizes its arrays by the count the menu set, and MainTrain.switch_train copies them whole. With the count now per train, I expect a free train created under one setting to keep working when the setting later differs.

A test should pin down two free trains in one scene whose buffers differ in length. One could be loaded from saved data with a shorter points_passed, the other woken with the settings value. Both should drive far enough to wrap their ring several times, forward and in reverse, without index errors. After a reverse, each train's points_passed should keep its own length. Occupancy released by deoccupy should cover exactly the points the train held.